In the MAKI class, some colors and vectors are written out as literal constructor calls even though Unity already provides named equivalents. Examples are new Color(0, 0, 1, 1) for blue, new Color(1, 1, 1, 1) for white, and new Vector3(0, 0, 0) for zero. This makes the level-color checks harder to read beside the comparisons that already use Color.white, Color.green and Color.red. I want these spots to use the named Unity values, with behavior left exactly as it is.

The level parsing in MAKI compares each LEVEL_COLORS entry against a set of colors. Some of those colors are already named (Color.white, Color.green, Color.red) and others are spelled as new Color(...). Pure blue, new Color(0, 0, 1, 1), shows up both in the big validity check and in the branch that places objects half a unit up. The surface setup zeroes eulerAngles with a fresh Vector3, and the damage coroutine resets HIT.color with new Color(1, 1, 1, 1). Unity's Color.blue is exactly (0, 0, 1, 1), Color.white is (1, 1, 1, 1) and Vector3.zero is (0, 0, 0). Swapping them in changes readability, not values, and the == comparisons behave the same.

I'm replacing only the literals that have an exact built-in match. Custom shades such as (0, 100f/255, 1, 1), (1, 1, 0, 1) and the 200/255 yellow stay as they are. Color.yellow in Unity is not (1, 1, 0, 1), so converting that one would quietly break a level-color match. I'll leave it alone. A quick check afterwards is enough: a level with pure-blue pixels should still spawn the mid-height objects and pass the validity check, and HIT should still return to white after the hit delay.